The enum that lists the sprite files (ROAD, STREAM, TREDECI, MINIHERO, OBJNMINE and the rest) is spelled "IncType", which looks like a typo. Everything around it uses "ICN" for these files, such as GetICNObject, the ICN() helper and the icnObjects table, so the name reads wrongly and is hard to search for. Please rename it to IcnType everywhere: the map loader, tile addon logic, the test helpers and all tests. Behaviour must stay exactly the same, with the same members, the same object-code mapping and the same passability, and every existing test must keep passing.

The sprite-file enum is spelled IncType everywhere it is used. MP2 keeps a static IncType array, icnObjects, whose position is the addon object code. GetICNObject indexes into that array and GetObjectCode uses Array.IndexOf on it. TilesAddon has an ICN() method that returns IncType and compares against members such as ROAD, SHADOW32 and TREDECI, and GetPassable switches on the mountain, tree, town and mine members. The tests build maps through DataFiles.TestMap.Addon, passing IncType members to place roads, trees, heroes, mines, resources and monsters. This test file alone does that in five tests: the castle-and-road map, the passability map, the random town, the fog map and the neighbours map.

Nothing is broken at runtime. The problem is the name. The surrounding code consistently says "ICN" (icnObjects, GetICNObject, ICN(), the icn parameters), so "Inc" reads as a transposition. It also makes the type hard to find when searching for ICN-related code. So I am renaming the type and changing no behaviour.

I considered keeping the old name as a thin alias, for example a using alias in each file. An enum can't be subclassed or forwarded cleanly, so a project-wide alias would mean two names for one type with no real benefit. The references all live inside this solution, so a straight rename of the declaration and every use is simpler and leaves one spelling. I'm keeping the member names (UNKNOWN, ROAD, OBJNTWRD and so on) and, I expect, their numeric values unchanged. That way icnObjects keeps its order, and GetObjectCode and GetICNObject return the same results. The comment that a random castle's code is its castle's plus 12 still holds because nothing moves in the table. I still need to check the enum declaration itself to confirm that only the type name changes.

For edge cases, anything that depends on the type's name as a string would be affected, such as reflection or logging of typeof(IncType). I should search for that, though I don't expect any. The ToString of individual members is unaffected because member names stay the same. Parameter names like icn in MP2.GetObjectCode, TilesAddon.Is and the test Load helper already fit the new spelling, so they stay as they are.

Beyond this test file, the changes are: the enum's declaration, MP2's table and both lookup methods, TilesAddon's ICN(), Is and its isX predicates, the GetPassable switch, the TestMap.Addon signature in the test data helpers, and the other test files (pathfinding and object pickup). Between them, those test files use IncType.MINIHERO, MTNGRAS, ROAD, OBJNRSRC and OBJNARTI. After the edit, a search for "IncType" across the solution should come back empty. The compiler will flag any use I miss, because no type by the old name will remain.

No new test is needed. The existing suite is what this change has to leave untouched. The castle/road/resource map, the passable-tile layout with mountains, shadows, streams and roads, the random town reach, fog around the mine, and neighbour edges should all produce the same results with only the enum spelling changed in their setup. Successful compilation plus unchanged test outcomes is the check that the rename is purely cosmetic.